Several small methods assign a value to a local variable only to return it on the next line. This happens in the patrol budget getters, in MeatType and its overrides, in the save-row Extract methods and in the quest template cloning. It adds noise without adding meaning. The cleanup should return those expressions directly, and every method must keep its existing behaviour and return values.

The three patrol budget methods each compute an int budget. They lerp between minLairBudget and maxLairBudget using a random fraction from RandomRangePrecision, with bands of 0.4–0.6, 0.6–0.8 and 0.8–1. Each stores the result in a local called budget and then returns it. The base MeatType does the same with a MeatBear, and the Bandit-style override does it with a MeatHuman. The Extract implementations for Recipe, QuestSource and SubjectKnowledgeManager, and the list of cloned quests, all follow the same pattern. The temporaries are never read again or changed, so they are pure ceremony. I will return the expression directly and keep the explanatory comments, which describe the values, not the variables.

I could instead have given the variables better names. But the method names and comments already say what is returned, so inlining is clearer. Evaluation order stays the same: for the budgets, RandomRangePrecision is still called exactly once per call, and the cast to int still truncates the lerped float. The constructors still run, so side effects such as the SubjectKnowledgeManager subscribing to TextGen are kept. The LINQ Select/ToList is still evaluated eagerly, so callers still get fresh clones. Existing tests should keep passing. A useful check is that the budgets stay within their bands and that MeatType overrides still return their specific meat types.